On a machine whose regional settings use a dot as decimal separator (en-US, for example), adding a product to a new PDV order records the wrong quantity. A default "1,000" should always mean one unit, whatever the machine culture.

Today the non-scale path reads the quantity with converterDecimal(txbQuantidade.Text). The scale and quantity-entry paths write the box with quantidade.ToString("N3"). Both probably follow the thread's current culture. The box is meant to hold pt-BR text such as "1,000". Under en-US, the comma is probably taken as a group separator, so one unit likely becomes a thousand. The N3 formatting would also write "1.000", which a pt-BR reader takes as a thousand. The fix has to cover reading and writing together.

I pin the culture explicitly. Reading uses decimal.TryParse with NumberStyles.Number and a pt-BR CultureInfo. Every place that fills txbQuantidade goes through one helper, formatarQuantidadePdv, so it always produces pt-BR text with three decimals. The scale path keeps its four-decimal value for the insert. A test should switch the thread to en-US, enter a product in a new order, and check that VendaIntegracaoD stores exactly 1.